This assembly carries a file of empty namespace declarations so that using directives elsewhere resolve. Several of those directives no longer serve any purpose, which leaves dead imports and placeholder namespaces behind. Drop the unneeded imports and the placeholders that existed only for them, while keeping the build compiling.

The placeholder file declares empty namespaces because some referenced namespaces exist only as empty declarations in the core assembly and do not reach this one. Without a declaration here, a using directive that names them would fail to compile. Several source files import Jalnora.Common.Framework.Menu, Jalnora.Architecture.Common.Menu, Jalnora.Common.Framework.Services, Jalnora.Context and Jalnora.Context.Toolbar, apparently without using anything from them. So the placeholders for those five are probably only keeping dead imports alive.

I'm removing those using directives from the toolbar, command and selection files, then removing the five matching placeholder declarations. I'm not keeping the placeholders "just in case," because that keeps the confusion in place. The remaining placeholders, such as Jalnora.Architecture.UI.Framework.Options and Items, stay because files still import them. Before deleting, I still need to search the whole project to confirm that nothing else uses these five namespaces. A clean build of the assembly is the real test: any missed reference fails to compile.